Three tests for the one-order window (frmManagePOPUP) each open that window by hand. Each one gets the orders pane, selects the seed's order 5001, fires the pane's popup click, waits for the form and pumps messages. The same five steps sit in each test, with small differences: one test reuses a pane variable it already holds. When the way the window is opened changes, every copy has to be edited and the copies can drift apart. I want one shared way to open the window on order 5001, so each test reads as what it checks and not as setup.

Right now every one-order-window test in TradingPaneTests opens the popup the same way. It takes Igroup1 from the main form through ClientSession.Member and selects the row PaneRow(frm, 5001) with SelectInPane. It then invokes tlpop_Click on the pane, waits with OpenForm("frmManagePOPUP") and calls ClientSession.Pump(1) so the window can load its grid. The Modify test and the third test (the one that places an order through PlaceOrderAPI) both spell this out in full. The cancel test spells out everything except getting the pane, because it already holds one.

Nothing is broken. The problem is that the same sequence lives in three places. The comment about what order 5001 is (DIB, buy 1000 at 5.5) is also copied. I want that fact stated once, in one spot, next to the code that relies on it.

I'll add a private shared helper on the partial class that takes the main form and returns the popup as a Windows.Forms.Form. The tests read the window's iGrid1 through ClientSession.Member and call its handlers through Invoke. Returning a Form works with both, and grid code such as GetRowDisplayRectangle is reached through the grid, not through the popup. I could have the helper take the pane instead, since the cancel test already has it. But two of the three callers have no pane of their own. Fetching Igroup1 inside the helper keeps every call site to one line, and reading the member a second time costs nothing.

The cancel test needs the most care. There the order has already been cancelled and PollOrders has run before the window opens. The old code selected 5001 again on the existing pane. The helper fetches Igroup1 fresh and selects PaneRow(frm, 5001) again, so the result should be the same, as long as Member returns the same pane instance. It probably does, since it reads a field. The cancel test still needs its own pane variable for the CancelOrderToolStripMenuItem_Click step, so that line stays. I also want the Pump(1) to stay inside the helper. The grid filter that later lets First(Function(r) r.Visible) find the order alone depends on the window finishing its load, and a caller that forgets to pump would get an empty grid.

I'll keep all call sites in this file. If other test files open frmManagePOPUP the same way, they could use the helper too. That still needs a look, and the helper is private to the partial class anyway. The helper's doc comment takes over the seed description that the inline comments carried.

No new test is needed, because this is a refactor of test setup. What has to be confirmed is that the three existing tests behave exactly as before. The Modify test must still find one visible row and open the console from the right click. The cancel test must still show the cancelled order's state. The third test must still see the extra order placed through GetSKPage show up after the poll. If any of them now fails on selection or on an empty grid, the helper's ordering or its pane lookup differs from the inline version.